At the end of an online or player-versus-AI game, the local player hears the loss jingle after winning and the win jingle after losing. Separately, the physics settings toggle hides the panel on the first click. Both should behave as players expect: correct end music, and the panel appearing on first click.

In PlaySetEndMusic, the branch for online two-player and real-to-AI games plays GAME_LOST when playerWon equals 0 and GAME_WON otherwise. playerWon holds the winner's index, and 0 is the local player, so the clips are inverted. The fix is to invert the test, so any nonzero winner plays GAME_LOST. I keep the existing shape and only flip the condition and correct the comment. Reassigning clips inside the branches would hide the same bug. A test should check that index 0 plays GAME_WON and that a nonzero index plays GAME_LOST in both game modes.

The physics toggle increments physics_switch before checking parity. Starting from 0, the first click makes it 1, and the current even check hides the panel. Switching to an odd check makes the first click show it and the next click hide it. The comment needs the same correction. The initial visibility of the panel should probably be confirmed hidden, or the toggle will still look off.